Calling Except or Intersect on a query that projects a single value, such as `Orders.Select(o => o.CustomerId).Except(new[] { "HANSE", "CAFEM" })`, fails today: it throws a query-construction exception, because the translator only accepts entity sets for these operators. Users expect set semantics on plain value lists. The result should contain each value once, with the listed values removed (Except) or kept (Intersect), and the whole thing should run as one SQL query. This query shape is common, and today users must filter in memory instead.

Right now the Except/Intersect branch translates the first argument, resolves an entity from the projector, and throws unless it finds an entity aliased to the current query with no take, skip or group-by. A projection to a scalar such as CustomerId resolves no entity, so it always falls into the throwing path. The entity path cannot be reused. It filters the existing query in place on entity identity, and a value projection has no entity to key on.

My plan is to catch the case before the throw. The conditions are: no entity, no rows to skip, and a projector that reduces to a single field with no side effects via TryToFieldWithoutSideEffects. In that case I wrap the current set as a derived table. I build its projection, give it a fresh alias from TrackedMappings, and pass it through the existing HandleExceptIntersectExpression as a TranslatedSetExpression, with the Except flag set from the method name. The handler produces the NOT IN or IN filter.

Set semantics mean duplicates must go, so I set AllowDuplicates to false and the SQL comes out as SELECT DISTINCT. The result projector is a new parameter of the projector's type, registered in _fieldParameters. It is named after the field alias, falling back to the field name when the alias is empty. Wrapping in a derived table keeps earlier clauses such as ordering or take confined inside. I'm leaving skip out for now because it is probably less safe to nest.

The test should check the values returned by Except followed by OrderBy, which are BERGS and RHEIN. It should also pin the exact SQL: a DISTINCT select over the aliased derived table, a NOT IN with two parameters, and ordering on the outer alias.